The MMA tab's page requests in MmaManagerControl still go through the old floating-control view model (MmaVM) and infrastructure this app no longer carries: XPO sessions, biz security, Seal user config, XtraGrid clipboard helpers and the SealOt upload wait. The control therefore cannot build or run here. Every page action should keep working against the app's own MMA manager view model, its own dialogs and settings. That covers saving contacts, opening AIS vessels and tonnage history, copying text, opening links, help, settings, pausing analysis and importing. The MMA page should then behave the same inside this application.

Right now the handlers that take a body read it with param.body.Get<T>(), and most reach the view model through MmaViewModel. That property casts FloatingControl.ControlViewModel to MmaVM and returns null when the cast fails. Several handlers also call static helpers on MmaVM. OpenAisVessel and OpenTonnageHistory take a host, and SaveExtractContactDataToAddressBook is passed a host, a nested XPO session and bizSecurity. Help links come from SealUserConfig. CopyText goes through XtraGridUtils. The import waits on MmaManagerCommon.WaitSecond with SealOt.MmaSecond and then clears SealOt.BatchMma. None of these dependencies exists in this application, and that is the root of the problem.

My plan is to point everything at MmaManagerVM. The unchanged card-loading signatures already return MmaManagerVM.MmaCardData, so the manager view model is the natural owner. MmaViewModel becomes MmaManagerVM.Instance, and its summary should say MmaManagerVM. Bodies are read with param.To<T>(), and the request objects move to this app's field names: CardType, CardId, CardIds, Url, Text, FileName, Filter, Minutes, FilterType and FilterId. The contact save gets the address book view model from MessageLauncher.ViewModelFactory and no longer needs a host, session or security object. INFO_EMAIL_CAPTION moves to MmaManagerVM. I could keep a thin MmaVM shim instead, but that would just drag the floating-control model back in.

The AIS vessel and tonnage history actions open the app's own dialogs centred on the parent, and each gets a TonnageItem that carries only the vessel name. That means mmsi, last area, last position and its time are no longer passed on. This is a real narrowing, and the dialogs will have to find the vessel by name. The tonnage open-history action uses the same dialog with no item. Both help actions open Jaldevo.App.Business.AppSettings.Help, so MMA help and ranking help now land on the same page. The settings window becomes OpenAccountOptionsAsync, which already sits in the control's other part and opens the mail account options on the Mma page. If no account exists, it returns without showing anything. CopyText becomes Clipboard.SetText(body.Text), still on the UI thread.

PauseAnalysis currently truncates a TimeSpan to whole minutes. With the body carrying Minutes directly, that truncation no longer happens here, so the comment about 90 seconds becoming 1 needs rewording. A null value should still pass through as null. The import loses the wait and the BatchMma reset, which leaves the comment above ImportMmaData describing a wait that is gone; that comment needs updating too. Some behaviour I am keeping as it is. LoadRequestedCard still reads CardId.Value and throws when the id is missing. OpenLink still accepts only absolute http and https. CopyText, OpenLink and OpenAisFilterFullMap still return OK before their UI-thread work runs. The import choice order still fixes the meaning of ResultSet indexes 0 to 3.

ShowImportMmaDialog becomes internal, probably because something outside this file now triggers it. I still need to check which caller that is. The request object classes and Events live in the new partial part, and their property names must match what the page sends. That is worth checking against the page.

A test should pin down a few things. Each request shape should deserialize through param.To with the new property names. OpenLink should ignore non-http schemes and still return OK. PauseAnalysis should forward a null Minutes as null. CopyText should put exactly Text on the clipboard. A second filter selection should replace the pending one before it is consumed.